The chemotherapy consultation screen's staff autocomplete setup does not match the autocomplete menu's API, which probably keeps the screen from building. The member fields should again offer a working suggestion list of active staff (those with NhanVienDisable equal to 0), shared by every person field.

Right now the setup takes MyVar.Instance.mListNhanVien and keeps staff whose NhanVienDisable is 0. It projects each one into an AutoData from NhanVienCodeName and NhanVienCode and collects them into a list. That list then goes through mAutoMennu_User.GetList before reaching SetAutocompleteItems. The menu probably offers no GetList, or no overload that fits. SetAutocompleteItems likely accepts the AutoData list itself, though I still need to check its signature. I could add a GetList helper to the menu class, but it would only hand the list back unchanged, so passing the list straight in is simpler.

The member buttons' Show calls also need their named arguments made positional. That suggests the menu's parameter names differ as well. The filter, the projection and ComboboxMode = true stay as they are. An empty staff list should still yield an empty menu without error. A test should check two things: the menu opened from any txtThanhVien field lists only active staff, and each entry carries that person's code-name and code.